In Boss_Attack the two locals used for the leg and body distance checks are named ChestPos and ChestPos2. That makes it hard to tell which point feeds which distance. I want them renamed so each name says what it measures, Leg_Distance versus Body_Distance. Behaviour must stay exactly the same. The goal is readability during tuning.

Today the distance code takes the player's position and builds two points from ChestTransform. ChestPos is the chest's x and z with y forced to 0. The existing comment says the player's height therefore counts toward the leg distance. ChestPos2 is the full chest position. Leg_Distance is the squared magnitude from the player to ChestPos, and Body_Distance is the squared magnitude to ChestPos2. The names only say "chest" twice, with a numeric suffix, so a reader has to trace each one to its use to see which is the ground point.

I'll rename them Leg_pos and Body_pos to match the fields they feed. That keeps the same underscore style as Leg_Distance and Body_Distance rather than bringing in a different convention. This is a pure local rename. Both stay locals, the expressions stay identical, and the Japanese comments stay as they are. The S1/S2 phase logic below it doesn't read these locals, so nothing else in the file changes. A test would only need to confirm that both distances are unchanged for a chest above the ground, where leg and body differ.